The shared WPF base library we build on now lives under the Quatero.Basis namespace, and its controls and helpers carry Evrovan-prefixed names. The navigator base control still refers to the old Belletra.Basis.WPF tree view and message box types, so it no longer lines up with the library and with the main window model that shares the navigator tree. The navigator should compile against the renamed library and behave exactly as before: same tree binding, same selection handling, same CallCenter message text.

Today NavigatorControlBase imports Belletra.Basis.WPF. It registers CurrentNavigatorTreeProperty with GetType(BelletraTreeView) and types the CLR wrapper as Basis.WPF.BelletraTreeView. When the CallCenter view is refused it calls Basis.WPF.BelletraWpfMsgBox.Show and returns. The short Basis.WPF form probably resolves through the project's Belletra root namespace. Once the library moves to Quatero.Basis, that path points at nothing.

I switch the import to Quatero.Basis.WPF. The tree view becomes EvrovanTreeView in both the Register call and the property's getter and setter. I write the property types and the message box call as Quatero.Basis.WPF.* rather than keeping a relative Basis.WPF prefix, because a relative prefix would still resolve against the Belletra root and fail. The type passed to DependencyProperty.Register has to match the wrapper type exactly. If it does not, SetValue or a binding from XAML would fail only at runtime, so I change both in step. The message box arguments stay word for word, and so does the early Return afterwards. The Belletra.Basis.WPF.UtilProperty import I leave alone for now. Whether that namespace still exists after the move still needs a look.

MainWindowModel also holds a CurrentNavigatorTree and reads BelletraSelectedItem. It moves to EvrovanTreeView and EvrovanSelectedItem at the same time, so the navigator and the model keep exchanging the same type. A test should build the project. It should then check that an EvrovanTreeView can be assigned to CurrentNavigatorTree and read back. It should also check that the message box still shows its original texts when the CallCenter view is refused.